Timed reward notifications fire too late when chests are already waiting. With one chest pending, a maximum of three and a 3600-second recharge, players are alerted at 7200 and 10800 seconds after the last collect time instead of 3600 and 7200. Alerts should match when chests actually become available.

Each notification is scheduled at lastCollectTime plus m_secondsPerRecharge times (i+1). Judging by the comment's example, where one pending chest gives notifications at +7200 and +10800, the loop index i probably starts at the number of pending chests rather than at zero. That means i already counts the chests in hand. Scaling by (i+1) adds those pending chests' recharge periods again, so every notification, including the TIMED_REWARDS_FULL one, lands pendingChests recharges too late.

The smallest fix is to offset the multiplier by pendingChests, using (i - pendingChests + 1). The first upcoming chest then comes one recharge after lastCollectTime. I keep the loop bounds as they are, because the type selection for the full notification probably depends on i as it stands. I also update the comment's example to +3600 and +7200. A test should check that with one pending chest, a maximum of three and a 3600-second recharge, the notifications land at +3600 and +7200, and that zero pending chests still gives unchanged times.